The main menu tests put back the shared FK01 globals they change when each test finishes, but the path to the program's own ini file is not among them. A changed value can then leak into later tests and make results depend on test order. Every global these tests change should be put back.

Today MenuTests copies the FK01 statics into readonly fields when the test object is built. Those statics are the program ID, operator, terminal, terminal name, exe directory and directory. Dispose writes them back, clears MDL_Main.m_strKaiCdNext and deletes the temp folder. FK01.gstrMyPgIniFullPath is not saved or restored. The program entry points are moving to one shared startup routine, and the menu code under test probably sets that path on the way through. If so, a test run leaves it pointing at its temp location, which Dispose deletes, and a later test in the same process reads a stale path.

I will follow the existing pattern rather than reset the value to an empty string. I capture it as m_PgIni alongside the other fields and assign it back in Dispose. Field initializers run before the constructor body, so the value captured is the one from before the test. A test should pin down that gstrMyPgIniFullPath is unchanged after a menu test. I still need to check whether other fixtures touch this global too.